The ChartPreview control breaks in several common situations. It throws when Points has not been set or is empty. It produces a degenerate or broken bitmap when drawn before layout has given the canvas a size. Its scaling turns into NaN or infinity when all points share an X or a Y value. On top of that, it never redraws when the canvas is resized. The control should handle all of these quietly and keep the chart matched to the canvas size.

DrawChart takes the size of the bitmap from myCanvas.ActualWidth and ActualHeight at the moment it runs, so a call made before layout asks BitmapFactory for a zero-sized image. Next it calls Points.Min and Points.Max, which throw if the list is empty and fail if Points is still null. After that it divides by xRange and yRange, and these are zero whenever every point has the same X, or the same Y. Nothing calls DrawChart again once the canvas has a real size, so the first draw is the only one.

I'll add an early exit. If Points is null or empty, or either canvas dimension is below 1, DrawChart sets myImage.Source to null and returns, which also clears any stale picture. For a zero range I'll substitute 1, which gives finite coordinates with that axis pinned at its minimum edge; padding the range or centring the points would need more logic. Hooking myCanvas.SizeChanged in the constructor makes the chart redraw after layout and after each resize. Tests should cover null or empty Points, an unsized canvas, and points that are all equal.